The test helper that starts the app calls Forms.Init itself before it seeds saved laundries, and a comment justifies this as something the app's DependencyService needs. The test should no longer initialize Forms. It should only seed laundries A and B, so the app starts the way it does normally.

Right now Start() creates an AppRun and passes run.Main a lambda that calls Forms.Init with Android.App.Application.Context and null. The lambda then saves two Laundry records built from Shop(A) and Shop(B), copying UID, Name, HostWS, Username and Password. After that it calls run.Launch. The Forms.Init call is there only because of the comment about DependencyService. The app probably initializes Forms itself during startup, so the test calling it too is a second initialization that the test does not need to own.

I drop the Forms.Init line and reduce the lambda to a single expression that calls LaundriesUtils.SaveLaundries with the same two laundries. The seeding data and the order Main → Launch stay the same. I still need to confirm that SaveLaundries does not resolve anything through DependencyService before Forms is initialized inside Main. If it does, this would throw, and the tests exercising Start() would show that right away.